The design-time licence provider and the About type editor for the AS2 sender call helper types whose names, like ipe67a2, ipe67e5, ipe67b5 and ipe67cp, say nothing about what they do. Worse, one method name, a, stands for several unrelated operations. This makes the code hard to read, review and maintain. The helpers should have names that describe their purpose, and this code and every other caller should use them. Runtime and designer behaviour must not change.

Today this code leans on a few helper types with unclear names. The same static method, ipe67a2.a, is called with three different signatures. The five-argument form takes ref parameters and returns a key string. The three-argument form takes a type and a licence object. The single-argument form takes the scheme number and returns text for the About dialog. Other calls build an ipe67e5 from a byte conversion chain, and the dialog itself is ipe67cp. The comments already explain the intent, but the calls themselves don't, so a reader has to keep a mental mapping. Overloading one opaque name across different jobs is the main source of confusion.

I want to give each operation its own descriptive name instead of adding more comments. Comments can drift, and they don't help at the other call sites. So the lookup becomes GetLicenseKey, the registration becomes RegisterLicense, and the info call becomes GetLicenseInfo, all on LicenseHelper. The licence object becomes ComponentLicense, the decoder KeyDecoder.Decode, the byte conversion StringConverter.ToBytes in nsoftware.core.j2cs, and the dialog AboutDialog. This is strictly a rename. Every argument stays exactly as it is: the literal 91, the ref parameters, the false flag, the null type in the editor, and the empty-catch blocks.

The declarations live in other files, so those classes and methods need renaming there too. Every other caller needs updating, including probably the providers and editors for other components that share these helpers. A build with no leftover references to the old names is the first check. Beyond that, a test should confirm that the designer still gets a licence object back in both the found and not-found paths, and that the About editor still opens its dialog and returns an empty string.